The engineer-page toggle in this tab control reports whether any button changed, but nothing relies on that answer. The unused result and its comment make the method look more involved than it is. It should simply show or hide the engineer-only buttons.

Today ShowEngineerPages walks every TabPage in pages. It casts each one to TabPageExtended, skips those that are not engineer-only, and sets Button.IsDisplayed to the requested value only where it differs. Along the way it keeps a changed flag and returns it. The callers probably discard that bool, and I need to confirm this for each call site before the signature changes. I could keep the flag in case someone wants it later, but an unused return value invites the wrong reading that callers react to it. So I am making the method void, dropping the flag and trimming the summary. This fits the other small cleanups going in alongside it, such as the shared A4 page helper and the test Tap helper.

The loop itself stays the same. Pages that are not TabPageExtended are still skipped, as are non-engineer pages and buttons already in the requested state. A test should pin down that only engineer-only buttons follow the show argument, and that other pages keep their visibility.